The service's startup log has an empty line: the message that should give the directory the service was started from prints the raw placeholder instead of the path. Separately, stopping the service can crash with a null reference when startup failed before logging was set up, so the shutdown looks broken. The startup log should show the real directory, and stopping should run cleanly even after a failed start.

In OnStart, the call logging "此服务启动位置是{CurrentDir}" passes no argument, so the template has nothing to fill and the path never reaches the log. The next line, which logs AppDomain.CurrentDomain.BaseDirectory, already shows the intended pattern. I pass Environment.CurrentDirectory, cast to object like its neighbour. The working directory of a Windows service usually differs from the base directory, which is exactly why both lines are useful.

OnStop uses the logger field directly, but that field is assigned inside OnStart through AppLogger.CreateLogger. If startup throws before that assignment, or OnStop is called early, the field is probably still null. The existing comment already expects PersonalManager to be null after a failed start, so the same early-failure path reaches these logger calls. I switch the opening and closing debug logs, and the error log in the worker's catch block, to null-conditional calls. I don't want to create a fallback logger in OnStop. That would hide the startup failure. Manager.WriteExitFlag and the shutdown steps should still run whether or not logging works. A test should stop the service without a successful start and expect no exception. It should also check that the startup log contains the actual current directory, not the literal placeholder.